Across the results code, the result-case type enum (`EResultType`) is referred to by three different sets of member names. This file uses `rt_LoadCase`, `rt_LoadCombination`, `rt_LoadEnvelope` and `rt_Critical`. Neighbouring readers use `lctLC`/`lctCO`/`lctENV`/`lctCMB` or `rtLOADCASE`/`rtLOADCOMBINATION`/`rtENVELOPE`/`rtCRITICAL`.

I want a single naming for load case, load combination, envelope and critical used everywhere, so the project builds against one enum definition and readers see the same names in every file. The CLT utilization, crack width and shear resistance readers should keep querying and tagging results exactly as they do now.

In this file, four result readers share one pattern: CLT surface utilization, crack width for actual reinforcement, shear resistance, and crack width for calculated reinforcement. Each switches on `resultType.t` and runs a different AxisVM query depending on the result type. Load case and load combination go through the by-id getters. Envelope and critical go through their own getters. For CLT utilization and shear, those two paths also return early when `axResultComponent` is null. Each reader later computes `resultComponentEnumID`. It takes the component's integer value only when the type is critical or envelope and a component exists. Otherwise it is -1.

The problem is naming, not logic. This file spells the members `rt_LoadCase`, `rt_LoadCombination`, `rt_LoadEnvelope` and `rt_Critical`. The member and surface stress readers say `lctLC`, `lctCO`, `lctENV` and `lctCMB`. The surface force and surface support force readers say `rtLOADCASE`, `rtLOADCOMBINATION`, `rtENVELOPE` and `rtCRITICAL`. All of these are cases in a switch on `EResultType`, so they cannot all be valid names against a single definition at once unless that definition keeps aliases. The enum is probably being settled on one spelling: `rtLoadCase`, `rtLoadCombination`, `rtEnvelope`, `rtCritical`. Every consumer has to follow or the build breaks.

I am choosing to rename call sites rather than keep aliases in the enum. Aliases such as several names with the same value would let old and new spellings coexist indefinitely, which defeats the point. Casting raw integers at the call sites would hide intent. A plain rename keeps every switch readable and lets the compiler find anything I miss.

The one name that is not a mechanical rename is envelope. Here `rt_LoadEnvelope` becomes `rtEnvelope`, so I have to make sure the envelope branch still maps to the same case. Those branches set `EnvelopeUID` from `axResultCase.lcOrEnvUID` before calling the envelope getters, and that ordering must stay as it is. The same goes for critical: crack width critical queries deliberately have no null-component early return, while the CLT and shear critical branches do. I am not touching any of those bodies.

Nothing else in these methods needs to move. The error messages, `AddError` calls, the `error <= 0` checks and the casts to `EXLAMSurfaceEfficiency`, `GHAxCrackWidth` and `EShearCapacity` all stay. Beyond this file, the member stress, surface stress, surface force and surface support force readers get the same rename. Any other place that names these members, such as result-case construction, UI dropdowns or serialization, still needs a search. I also need a look at whether anything stores the enum by name rather than by value, because a rename would change that text.

A test should pin down the routing per result type for each reader. Load case goes to the by-load-case getter and load combination to the by-combination getter. Envelope sets `EnvelopeUID` and calls the envelope getter. Critical calls the critical getter. For CLT utilization and shear, a null component on envelope or critical should return without adding an error. The test should also check that `resultComponentEnumID` is -1 for load case and combination, and equals the component's integer for envelope and critical. If the underlying integer values are fixed by AxisVM, a small check that each renamed member keeps its expected value would catch an accidental reorder.